The sensor details section needs a way to manage threshold alarms. A user should be able to see the alarms set on a sensor's main or sub value, add a new one with a lower or upper limit, hysteresis and a designation, edit it and delete it. The app cannot read or store these alarms on the server today, so the planned list and form pages have nothing to work with.

The API service already follows a fixed pattern: helpers such as AuthGetAsync, AuthSendAsync and AuthDeleteAsync wrap authenticated calls, responses come back as ApiResponse wrappers, and path segments from user data go through Esc. The new list and form view models need four operations for the new ThresholdAlarm model: read all alarms for an equipment IoT id, create, update and delete. I am adding them as a new region next to the others rather than as a separate service, so they share the same authentication and error handling. Alarms are listed and created under the sensor path (api/sensors/{id}/thresholds) and updated and deleted by their own id under api/thresholds. That way the update call only needs alarm.ThresholdAlarmId. It is a long, so it needs no escaping.

There are some edge cases. The read keeps the service's convention of returning null on failure, but it turns a successful response with null Data into an empty list. This lets the list page tell an error apart from no alarms. Create and update return false for a null alarm and treat a missing Data as failure. Delete passes a null path when the id is empty. I still need to check that AuthDeleteAsync returns false for a null path rather than throwing. Tests should pin down the paths and verbs, the null-versus-empty result of the read, the false returns for a null alarm or empty id, and that the JSON property names match what the server expects.